Some local names in the main window and the app startup code don't say what they hold. The plan card context calls its window reference `Window`, which clashes with the WPF type name. The self-check argument index is `si`, and the prepare-update flag is `safe` even though it actually means a recovery is pending. Rename these so the code reads correctly. Behaviour, exit codes and the self-check JSON output must stay exactly as they are.

This is a pure naming cleanup. `PlanCardContext` holds a `MainWindow` in a field called `Window`. That reads like the framework type and breaks the lower-case style of its sibling field `plan`, so I'll call it `owner`, since it is the window that owns the card. I also need to update `StartPurchase`, which calls `Purchase` through it. Wherever the context is built, the initializer probably assigns `Window` and has to change as well, so I'll search for it. In the shutdown check, `si` holds the index of `--self-check` in `App.Args`, and `selfCheck` says that. The `>=0` test and the read of `App.Args[selfCheck+1]` stay as they are. That includes the existing assumption that a path prefix follows the flag.

In `App`, the `--prepare-update` branch starts with `safe = true`. It is set to whether recovery.json exists and has `pending`, and a true value makes the process exit with 20. "safe" reads as the opposite of what it means, so `recoveryPending` fits better. The catch-all keeps the initial true on unreadable or malformed JSON, and I'll leave that alone. A rename is the lightest fix and needs no logic change. To test, I'd check that the self-check output file keeps its field names and values, and that prepare-update exit codes are unchanged.